Declining the "Are you sure?" prompt when cancelling a sale is not respected. The transaction stays marked as cancelled in memory, so a later save can go through as a cancellation. Refusing a payment-status change after a debit/credit note has been issued has the same problem. Declining either one should leave the sale exactly as it was. Tests need a way to answer an OK/Cancel box with Cancel.

Right now, when the edit screen saves a cancellation, it sets `Cancel` and `DateCanceled` on `_trasaction` before it asks for confirmation. Pressing Cancel returns false, but the object keeps the edits. The debit/credit-note check on `chkPaymentpending` has the same ordering fault: it runs after `PendingAmount` and `PaymentPending` have already changed. I'm moving both checks ahead of the mutations. That is simpler than snapshotting the object and restoring it on every early return, which is the other option the code invites.

The test harness's `Dialogs.Answer` always presses OK on non-Yes/No boxes, so a declined cancellation can't be exercised. I'll add a static `OkCancelAnswer`, defaulting to OK, that a test can set to Cancel and must reset in a finally block. Because the field is static, forgetting the reset would leak the setting into other tests. The tests should press save twice and check that the prompt or refusal appears again each time. They should also confirm the stored sale is neither cancelled nor marked pending, and that cash is unchanged.